The state-machine code that starts buying animal capacity and stored-animal capacity names its gem-logging route codes through `Jalsato.Ville.Logger`. That does not match where the project's `Logger` now lives, so the file fails to build. These two purchase routes must compile and log with the same route codes as before.

`StateStartBuyAnimalCapacity` and `StateStartBuyStoredCapacity` build `BuyAnimalCapacity` and `BuyAnimalStoredCapacity`. They pass `EXPAND_ANIMAL_MAX_AT_ANIMAL_STORED` and `EXPAND_ANIMAL_STORED_MAX_AT_PLUS_TAP` via the fully qualified path `Jalsato.Ville.Logger.Trace.Gem.RouteCode`. Related files now point at `Jalsato.Service.Eden.Logger.Trace` and `Jalsato.Service.Eden.Logger.Trace.Gem`, and the tutorial code drops its `Android.Logger` prefix. So `Logger` is probably in `Jalsato.Service.Eden`, and the `Jalsato.Ville` path no longer resolves.

This code sits inside `namespace Jalsato.Service.Eden`, so I write plain `Logger.Trace.Gem.RouteCode`. I prefer that over a new fully qualified path: it matches the tutorial callers. C# also resolves a type declared in the enclosing namespace before any type brought in by a using directive. That matters because a `Logger` type inside `Jalsato.Ville` may still exist; the `Log` class comments mention one, and I need to check. The route code names stay exactly the same, so the logged values should not change. Other files that still spell out `Jalsato.Ville.Logger` or `Android.Logger` need the same fix. A build check, plus a check that each purchase receives its intended route code, pins this down.